Network command classes pass bare integer message IDs such as 509 to their base constructor. These magic numbers are hard to read, easy to mistype and hard to keep in step with the server's protocol definitions. Every command should name its message ID symbolically instead.

Right now MercenaryBaseSingleCleanupCheatCommand calls base(509) directly. The same pattern runs through the other ClientServerCommand subclasses, for example Echo with 500, HeroQuery with 71 and ScanVeins with 28. Nothing ties those numbers to the protocol, so a typo or a renumbering on the server would go unnoticed. I want each command to take its ID from the GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace, cast to int, since the base constructor still takes an int. That means adding a using for that namespace in each file. I am keeping the base signature as it is rather than changing it to accept the enum, so the base class stays untouched and the edit is limited to the call sites.

The main risk is an enum member whose value differs from the old literal. MercenaryBaseSingleCleanupCheat has to resolve to 509, and the same check applies to every other command I convert. A test should assert that each command's ID is unchanged by the conversion. Some doc comments still quote numbers, such as "Sends message 28". Those probably deserve a look later, but they are not wrong.